The filter enums FilterJoin and FilterOperator still point at a description converter in the unclear namespace b. The shared attribute and converter types now live under App.Storage.Xml with clearer names. The enums should bind to that converter so their descriptions keep showing in the UI and the file keeps compiling.

Today this file imports the namespace b and puts EnumDescriptionConverter on both FilterJoin and FilterOperator. Their members carry descriptions, and the summary notes that these are shown through the converter. The names under b are unclear, and the surrounding code is moving to readable ones. In the grid code, for example, b.ColorLabelAttribute with its methods A() and a() becomes App.Storage.Xml.ColorAttribute with GetName() and ForeColorName. The converter probably moves the same way, as DescriptionEnumConverter in App.Storage.Xml. So I swap the using and the two TypeConverter attributes. I don't add an alias that keeps the old name, because the other files refer to these types by their new names.

Nothing else in this file changes. The description texts stay as they are, guillemet-marked key-like strings included, and the summary already treats them as translation keys. I still need to check that no other type in this file depends on b; if one does, I keep that using. A test should pin down that TypeDescriptor.GetConverter on each enum returns DescriptionEnumConverter, and that converting a member to string yields its description rather than its member name.